In CorridorItem, the getters for the wire-in-guide corridor state and for auto-distance hold the byte read from the device in locals called "rough" state/data. The name suggests an approximate value, but it is the exact raw reply that the code then maps onto a meaning. The local names should say plainly that these are raw values, so readers do not misjudge them. Behaviour must not change.

GetWireInGuideCorridor stores the result of GetPropertyValue<byte?> in roughState. It then switches on it, mapping 0, 1 and 2 to TerminateFollow, TemporarilyCloser and DriveOutside, and anything else to Unknown. GetAutoDistanceEnabled stores the same kind of result in roughData and returns false for 0, true for 1, and null otherwise. In both methods the byte is the unprocessed reply from the device. The doc comment already calls these "Raw values", so "rough" is misleading: it hints at rounding or approximation that never happens. I'll rename the locals to rawState and rawValue so the code matches the comment.

This is a rename of method-local variables only. Nothing public changes: not the method signatures, the nameof(WireInGuideState) and nameof(AutoDistanceEnabled) cache keys, the message, or the value selectors. No other file needs touching. I'm keeping the comparisons exactly as they are, including the null-reply paths that fall to Unknown and null. Existing tests should pass unchanged. If there are none, it would be worth pinning the mappings for 0, 1, 2, an out-of-range byte, and a null reply.